The Raport Z confirmation on the cash register form still opens the plain Windows message box, titled with the form's own caption. Other prompts in the application use the shared themed message box and common title. This prompt should match them in look, title and icon.

Right now the Raport Z button's action asks "Tipariti raportul Z (inchiderea zilei)?" through MessageBox.Show with the form as owner, Text as the title and no icon. It only calls casaMarcat.TiparesteRaportZ when the answer is Yes, and returns null otherwise. Other prompts are moving to ControlLibrary2015's Form_MessageBox with globalShare.messageBoxTitle. So this one should too, using Form_MessageBox.MessageBoxButtons.YesNo and ESVGImage.Question, since it is a question rather than a warning. I keep the comparison as == DialogResult.Yes so that any close without a Yes answer still skips the report. This file probably needs the ControlLibrary2015.Forms using, as the backup form got, and globalShare must be reachable here. That still needs a look.

The menu tests close dialogs by finding "MessageBoxForm" windows and reading msgbox_text. They now also pick up Form_MessageBox and take the first Label's text. A test should check that the Raport Z prompt text is captured and that accepting it prints the report.